In xDataEnvelop.Deserialize, the split segments sit in a vaguely named array, and the result goes into a throwaway local before it is returned, so the method reads worse than it should. Tidy it for readability. Parsing, validation and the error messages must behave exactly as they do now.

Deserialize splits the envelope string on '$' and throws a FormatException unless there are exactly two segments. It then splits the second segment on ',' and requires three components, which it parses with CultureInfo.InvariantCulture into a Vector3. Last, it builds an xDataEnvelop from the first segment and the position, stores it in a local called plop, and returns that. The name arr says nothing, and plop adds a line without adding meaning. I'll rename arr to parts and return the constructed envelope directly. This matches the naming cleanup going on in the other scripts.

I'm deliberately leaving the checks, the exception types and messages, and the invariant-culture float parsing untouched, along with _vecArr, to keep this change small. Behaviour must not change, so a test should pin a valid "id$x,y,z" round trip, and also the FormatException for a wrong '$' count and for a wrong component count.